The server's digest check counts requests it rejects. If a client sends a request with the wrong password, the server's nonce count still advances and the cnonce is still stored. A later correct request that carries nc 1 is then refused, so a client that retries after a failed login can never get in under that challenge. Only accepted requests should advance the count. A rejected request should leave the expected nc and the stored cnonce as they were. A unit test should pin this down.

Today `DigestAuthentication.Check` increments `nonceCount` and stores `auth.ClientNonce` into `previousClientNonce` before it compares the client's nc. The digest is computed and compared after that. So a request with a good nc but a bad response has already moved the server one step ahead, and so has a request with a bad nc. The next honest request carrying the following value fails the nc comparison. The comments even say this outright: a wrong request "still consumes a step".

I could keep the early increment and undo it on each failure path. That spreads rollback logic over several return points and is easy to get wrong when a check is added later. Instead I compare the client's nc against `nonceCount + 1` and feed that same value into `CalcResponse`. Only after the response matches do I increment the count and store the cnonce, then return true. Every early return then leaves the state untouched without extra code. The field comments have to change to say "accepted" rather than "checked".

The test builds a `DigestAuthentication` with one credential. It signs `DescribeRequest`s itself through the static `CalcResponse`, and attaches a `DigestAuthorizationRequest` via `with` on the header. The sequence is: a wrong password with nc 1 is rejected. The right password with nc 1 is then accepted, which fails under the current code. nc 2 is accepted next, which shows the count steps once per accepted request. Each request uses a distinct cnonce, so the repeated-cnonce rule plays no part in the outcome.